The test helpers for driving MainForm's modal dialogs live in the live-update test file. So the menu tests reach for them awkwardly. They keep their own private copy of the system-menu command helper and inline the "post it, then wait for the form" loop to open the About box. The assistant-device test closes whatever non-main form appears and never checks what the message box said. I want these helpers shared by all UI tests, with one place that fakes a system menu command. The error test should assert on the message box text, so tests stay short and actually verify the dialogs.

Right now the `Dialogs` class sits in the live-update test file. It has `Open<T>`, which posts an action to MainForm with BeginInvoke and polls `Application.OpenForms` for a T. It has `OpenBySysCommand<T>`, which builds a WM_SYSCOMMAND (0x0112) and calls Form's non-public WndProc by reflection. It also has `Find` and `CloseMessageBox`, which reads Mono's `msgbox_text` field. Separately, the menu tests carry a private `SysCommand` that does the same reflection trick, and they use it both synchronously through `Ui.Run` and posted through BeginInvoke. So the WM_SYSCOMMAND construction exists twice. The About test repeats `Open<T>`'s polling loop by hand. The assistant-device test waits for any form other than `Ui.Form` and closes it without reading it.

I'll move `Dialogs` next to `Ui` in the shared helper file and give `Ui` a public `SysCommand(int id)` returning an Action. `OpenBySysCommand` then becomes `Open<T>(Ui.SysCommand(id))`. It has to stay an Action rather than an immediate call, because the language commands run synchronously via `Ui.Run` while dialog-opening commands must be posted, or the modal loop would block the test thread. The helper file needs `System.Linq` and `System.Reflection` added. The menu tests switch to `Ui.SysCommand`, and the About test becomes a single `Dialogs.OpenBySysCommand<AboutBox>(50)`. Their stale doc comment above the removed private method probably needs a look afterwards.

For the assistant-device error path I'll use `CloseMessageBox` and assert the text contains "NoSuchFunction". That pins down that the failure is reported to the user, which matters more than just closing the form. One thing to keep in mind: `CloseMessageBox` matches by the type name "MessageBoxForm" and a Mono-specific field. It is tied to Mono's WinForms, so if the runtime changes, that test fails loudly rather than passing by accident. Existing tests should still pass unchanged in behaviour.